The respondent filter's cycle-phone-number option names its "cycled" value OnlyCycled, which sits badly beside its Disabled counterpart. Rename it to Enabled so the option reads as a plain on/off pair. The SQL condition each value produces must stay as it is.

The parser builds a SQL condition from `parameters.CyclePhoneNumber` in two separate places. When the value is `OnlyCycled` it appends "CyclePhoneNumber = 1" to `q2` through `Tools.ConcatSqlCondition`, and `Disabled` has a case of its own. Elsewhere the enum member is being renamed to `Enabled`, so these two switch statements will no longer compile until their case labels use the new name. This is only a rename. The condition string and the branch logic stay exactly the same, so there is nothing new to decide here.

The enum is declared in `RespondentFilterParameters`, which is probably in another file. It still needs a look to confirm the rename happened there, and every other use needs updating too: UI bindings, serialization, and anything that stores the value by name. If the value is persisted as a string, old saved filters holding "OnlyCycled" could fail to load. A test should check that `Enabled` still produces "CyclePhoneNumber = 1" in both query builders.